When an employee stamps out early or late, the log entry reads "har stämplat ut tidigt (…)" or "har stämplat ut sent (…)", but the time in parentheses is when they stamped in, not when they stamped out. Administrators reading the log are misled. The message should show the actual stamp-out time.

In the business-logic switch that builds the log subject, the COMP_EarlyStampedOut and COMP_LateStampedOut cases pass staffItem.StampedStartTime as the {1} argument. That looks copied from the late-stamp-in case just above, where the start time is correct. For stamp-outs the relevant value is staffItem.StampedEndTime. The fix is to swap that one argument in both stamp-out cases. The rest of each message, including the work date and work start and end times taken from eventItem, is already right, and the late-stamp-in case stays as it is.

For a test, I take the existing clock-in helper and backdate DateIn by two hours so the start and end times differ. Otherwise a wrong value could still pass. Then I call LogoutStaffTimerEventExtended with reason 16, which is probably the early stamp-out reason, and expect "ok". I read DateOut back from tblStaffTime and assert that the tblLog subject for the company contains "har stämplat ut tidigt (HH:mm)" with that stamp-out time. I'm assuming StampedEndTime renders in HH:mm form, and that still needs a check.